The code has accumulated small redundancies that hide intent and trip compiler and analyzer warnings. Examples are calling ToString() on values that are already strings and giving locals throwaway initial values. We want these cleaned up with no change in behaviour, so real warnings stand out.

In the code_Leave handler and the TextBox validation handler, the sender's Text is read and then passed through ToString(). Text is already a string, so that call only adds noise. The same redundant call turns up in other files, for ScalO and ScalU and on the result of Marshal.PtrToStringAnsi. Further down, char c is set to new char(), a value that is probably overwritten before it is read. Other files have similar dead code: PW_Form instances that are built but never used, an answer.Trim() whose result is thrown away, and placeholder initial values. I am removing these rather than suppressing the warnings, because each one is dead code.

The risks are the char c and UnitDTemp declarations. Leaving them unassigned makes the compiler enforce definite assignment. If some path reads c or UnitDTemp before assigning it, the build fails, and that failure is a signal worth having, not something to hide with a default. Because nothing should change behaviour, a clean build and a check that the field-leave validation still colours the boxes as before are enough.